The entity table that `ModelContext` exposes is called `ahd`. That name says nothing about what the table holds, so every lookup of a referenced IFC entity is hard to read. It should carry a descriptive name that says it is the model's entity table. The lookup behaviour must stay exactly as it is.

In this class, an entity refers to other entities by integer index into `ModelContext.ahd`. `StartPoint` casts the entry at `startPointIndex` to `IfcCartesianPoint`, and `RequestNodes` asks that entry for its root node. The problem is only the name: `ahd` is unclear, and lookups of the same kind are spread across many IFC classes. Among them are the B-spline control points, the `Conic` placement, the 3D transformation operator, the triangulated face set, and the derived profile. The table gets renamed to `Entities` in the context, and every accessor moves to the new name at the same time. I prefer a straight rename to an alias property kept next to the old field, because an alias would leave two names for one table.

The indexing and casting must stay exactly as they are. Here `RequestNodes` does not check for a zero index, so with an index of 0 the lookup fails the same way it does now. Elsewhere, the `<= 0` guards and the write-back `Entities[item.ann] = item` have to carry over unchanged. The compiler will flag any `ahd` reference I miss, but other projects that use the context still need a look. A test should confirm that resolving references and building tree nodes give the same results as before.